In the frame-editing dialog, when no step is selected, the image preview is cleared and the add, delete and copy image buttons are disabled, but "save image" stays enabled. It should be disabled as well, so users cannot try to save an image that isn't there.

The EditFramesForm has a branch for the case where no step is selected. It sets pB_Images.Image to null and disables btn_AddImage, btn_DeleteImage and btnCopyImage, but it never touches btnSaveImage. The button therefore stays enabled from the designer default or from an earlier selection. Clicking it would run the save handler, which calls SelectedImage.Image.Save and would probably fail when nothing is selected. I could put a null guard in the handler instead. Disabling the button in that same branch matches how the sibling buttons are handled, and it tells the user up front that there is nothing to save.

The test needs to show both states so it cannot pass just because the button is always disabled. The frame already has a tagged image. In the first opening of the dialog I select step 0 and expect the button to be enabled. In a second opening I leave the selection alone and expect it to be disabled. The replay assertions that follow should still run unchanged after this.